The offset that turns an in-game address into a position in the loaded data file is written as a bare 512 or 0x200 in several places. Readers can't tell what the number means, and the copies can drift apart. All these places should use one named, shared value.

In MenuScene, Rd16 reads a little-endian word at zx[a + 512] and zx[a + 513]. The path interpreter reads the opcode byte and its signed argument at a.Path + 512 and a.Path + 513. SpriteBank writes the same shift as 0x200 when it computes the start of a mode's path list. All of these are the same translation from an address to a file index. Because it is written out by hand in different notations, it is easy to miss a copy, and the "+1" neighbours hide that they share one base.

I'll use Entities.CsToFile everywhere and write the second byte as CsToFile + 1, so the relationship between the two bytes is explicit. Behaviour has to stay byte-for-byte identical, so the constant must equal 512. A test could check that Rd16 and the path opcode reads return the same values as before for a known address. Other literal 512/0x200 uses elsewhere in the project probably need a look too.